The rental detail view model no longer builds. The shared model enums it uses have been renamed and regrouped: rental types, housing types, visit grids, visit and file statuses, and user profiles. The old Acr.UserDialogs dialog library is also being retired from the mobile app. This screen still calls that library for its toast, loading indicator, visit-type action sheet and extraction-cancel confirmation. It should compile against the current enums and keep working the same way: default rental type, house and floor handling, visit grid choice, save feedback, and cancelling an offline extraction.

The view model still uses the old enum members throughout. A new rental with neither MeubleID nor MeubleIDProvisoire defaults to eTypeMeuble.Meuble. IsMaison compares against eTypeLogement.MaisonIndependante. The tourism and guest-room checkboxes use Meuble and Hotel. The visit grid code works with Grille2011, Grille2022 and six GrilleVelo variants. New visits start as eStatutVisite.EnSaisie with eStatutDossier.Actif. AnnulerExtractionActif checks eProfilUtilisateur.CommercialControlleur. None of these names exist any more, and the contact screen has the same rename problem with eTypeContact. So this is mostly a mapping job: MeubleTourisme, ChambreHote, Maison, Classement2011, Classement2022, and EnCours for both statuses. I map the profile to Administrateur, but I need to confirm that it is really the profile meant to cancel extractions.

The cycling grids are not a one-to-one rename. The old set had six entries. The new enum has seven GrilleAccueilVelo* grids: hébergements, loueurs, office de tourisme, réparateurs, restaurants, sites touristiques and activités de loisirs. Two places have to list all seven together. One is the list offered in the action sheet when AfficherDetailDemarcheVelo is true. The other is the switch in GenererVisite that sends them to GenererVisiteVelo. If one of them misses an entry, that grid either never appears or is chosen and then silently does nothing. The Reclasser path filters on the 2011, CHR and 2022 grids and targets 2022, so it only needs the renames.

For the dialogs I use a small UserDialogsExtensions wrapper with Toast, ShowLoading/EndingLoading, ActionSheetAsync and ConfirmAsync, and drop the Acr using. A thin wrapper keeps the screen independent of whichever dialog backend sits underneath. The old code relied on callbacks: the action sheet ran GenererVisite inside each option's action, and Confirm ran its work in OnAction. With awaitable calls the flow reads top to bottom. For the action sheet I build a dictionary from display name to eGrilleVisite, still walking Enum.GetValues so options follow declaration order, pass the keys, and map the returned string back. Two edge cases matter here. Cancel, or a dismissal that returns null, must do nothing, so I check for null and ContainsKey. Two grids with the same ToDisplayNameString would make Add throw, so the display names need to stay distinct.

Loading used to be scoped with a using block, so it was disposed even if SaveMeuble threw. I keep that guarantee with try/finally and await EndingLoading in the finally block. The required-field check and its toast stay before ShowLoading, so a rejected save never shows the indicator.

onAnnulerExtraction becomes async void so it can await ConfirmAsync. The old OnAction was already an async lambda, so the fire-and-forget nature is no worse than before. The code after the confirm stays in the same order: CancelExtract runs only on confirmation, then the flags are cleared and the properties raised. The unused JsonContainers using goes too.

Tests should check several things. A new rental defaults to MeubleTourisme. Setting IsMaison stores Maison and clears MeubEtage. The two type checkboxes round-trip the new members. The action sheet always offers Classement2022, adds GrilleCHR and the seven cycling grids only under their conditions, and never offers Classement2011. Every cycling grid reaches GenererVisiteVelo. A cancelled sheet generates nothing. Loading is ended when SaveMeuble throws. New visits carry EnCours in both status fields.